The main window's Word and Excel previews only work when Word or Excel is already open. On a machine where neither is running, such as a fresh session or an automated run that brings up the main window, the form loads with no preview objects. The previews should be available whether or not the Office apps are already open.

In the preview setup, oWordApp is filled by GetObject(, "Word.Application"). With the path left out, GetObject only attaches to a running instance, and it throws when none exists. Control then leaves the Try before the "If oWordApp Is Nothing" check, so the CreateObject fallback never runs in the one case it was written for. The comment says that any failure leaves oWordApp as it was and the form still loads. So the visible effect is that previews quietly go missing. The Excel block repeats the same pattern. Passing an empty string as the path makes GetObject start the app by its ProgId instead of attaching to one.

I prefer this to calling CreateObject first because it keeps the present structure, including the Nothing checks and the Try. The CreateObject fallback stays as a second try. One difference to note is that when Word or Excel is already open, an empty path probably starts a fresh instance rather than reusing the open one. If Office is not installed at all, the call still throws, and the form still loads. The comments must be updated to describe the new behaviour. A test should show MainForm loading and becoming visible on a machine where Word is not running beforehand.